In the battle report notification window, several methods fetch different services into a local that is always named just `service`. This happens for the session service, the diplomatic war repository, the Prism game service, and the galaxy entity factory. Anyone reading one of these methods has to look back at the declaration to learn which service is in use, and a search for a service's uses turns up many matches that all look alike. Each local should say which service it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

There are four places in this window that follow the same pattern: call Services.GetService for some interface, store the result in a local called `service`, then use it. The rewatch setup uses ISessionService. It checks that both the service and its Session are non-null, then reads LobbyData.GameSettings.AllowSpaceBattleRewatch with a default of true. RefreshWarPressureGroup uses IDiplomaticWarRepositoryService. It asserts the service is non-null and calls TryGetWarInstanceOpposingEmpires. The advanced report handler uses IPrismGameService to notify BattleUsedAdvancedReport. OnWatchCb uses IGalaxyEntityFactoryService to look up the encounter's game object by GUID.

No single method is broken by the shared name. Each `service` has its own scope, so nothing shadows anything else. The trouble is reading the code. Inside a method body, `service.Session` or `service.TryGetValue` tells you nothing about which service you are dealing with. You have to check the declaration to find out. A name taken from the interface fixes that: sessionService, diplomaticWarRepositoryService, prismGameService, galaxyEntityFactoryService.

I could drop the local altogether and call Services.GetService inline at each use. That doesn't work well, because the session and diplomatic war cases use the value more than once: a null check or assertion, and then a call. A repeated lookup would be noisier and would do extra work. So I keep one local per method and just give it a better name. I use the full interface name without the leading I and with a lowercase first letter. It is long but leaves no doubt, and it matches the camel-case style of locals already in these methods, such as playerContender and galaxyEncounter.

Edge cases only matter if I accidentally change logic, so every condition and argument must come through unchanged. The session check must still require both sessionService and its Session to be non-null, and the fallback value must still be true. Game.AssertNotNull must still come before the war instance lookup, and the early return must still happen when no war instance is found. The Prism notify must still be guarded by the null check. In OnWatchCb there is no null check on the factory service before TryGetValue, and I leave that as it is. I also need to rename every use inside each method, not just the declarations. If I miss one, the reference will point to a name that no longer exists and the build will fail.

No other files need to change, because these are private locals. Tests don't have much to lock down beyond what the compiler already checks. It is still worth confirming that behaviour is the same. Rewatch should be allowed when there is no session, and should follow the lobby setting when there is one. The war pressure group should return early when no war instance exists. Opening the advanced report should still send the Prism notification. Watching should still locate the GalaxyEncounter by the encounter's GUID.